When I use "Try it" on a filter profile, I only find out whether the call was blocked or passed and which filters reacted. For the model-based steps, Meaning and Decision, I can't see the numbers behind that: how close the call came to a denied example, or how likely each deny statement was judged to be. Without those I can't tell how far a call sits below or above its threshold, so tuning levels and statements is guesswork. Try it should also list what steps 4 and 5 scored, next to the threshold each acts at.

FilterService runs the enabled filters in category order over the flattened call. For RiskyActions it calls MeaningAsync, which embeds the call text plus the deny and allow examples. It takes the best dot-product score against a deny example and fires only when that score is at or above the threshold and strictly above the best allow score. Every other category beyond Entities goes to DecisionAsync, which sends up to ten deny statements to the decision model and keeps those whose probability is at or above the threshold. Both return only the strings for detections that fire. Below the threshold they return an empty list, and the number is lost. FilterOutcome carries Blocked, BlockingMessage, Hits and Call, so Try it can only say which filters reacted.

The cause is that the scores live only inside these two private methods. I want them to travel out on the outcome without changing what counts as a hit. Hits drive blocking and logging. Putting sub-threshold scores into Hits would make passing calls look as if they had reacted, so I keep a separate list. I add an optional IReadOnlyList<string>? Scores to FilterOutcome with a default of null. That way any other place that builds a FilterOutcome positionally still compiles, and the new value is clearly informational. Strings are enough here because the only consumer is display text in Try it. A structured record would be more than this needs.

I create one scores list in the main run and pass it into MeaningAsync and DecisionAsync, which append to it. MeaningAsync records the closeness of the best deny example, quotes that example, and gives the threshold it acts at. DecisionAsync records one line per statement with its probability and the threshold. Each line is prefixed "Meaning:" or "Decision:" so the reader knows which step produced it. I append only after the model has answered. The early returns for a missing provider or model, or for an empty statement list, add nothing, because there is no score to report. If a model throws, the existing catch handles it and the list keeps whatever earlier steps wrote. Both return paths, the blocked one and the passed one, hand over the list. A block at an earlier step means later steps never ran, so the list shows only what was actually scored. Formatting uses two decimals to match the existing detector text.

For Meaning, the line reports the best deny score even when an allow look-alike wins. That is deliberate information, but the line does not mention the allow score. A reader might see a closeness above the threshold on a passed call. That gap is acceptable for now, though worth a look.

The filters view model then needs to append a "What steps 4 and 5 scored" section to TestResult when Scores is non-empty. It should treat null the same as empty.

The existing decision test in FilterRulesTests should assert a single score line. The line should carry the exact statement, the 0.80 probability, and the threshold for each level, 0.75 when blocked and 0.90 when passed. That pins down the format and shows scores appear whether or not the call is blocked.